The panels that read and write the data blocks each spell out the header layout as raw numbers. There is a 0x1F mask for the low five length bits, and tag bases such as 0xA0, 0xE0, 0x60, 0x80 and 32 are typed into each panel. Because the same bit layout is copied with no shared meaning, it is hard to read and easy to get wrong in one place. I want every panel to use one named definition for the length mask and for each block's tag base. Behaviour must stay exactly the same, byte for byte.

In this panel the header byte is handled in several places. When the blocks are flattened into the output, the byte count is the header's low five bits plus one. Parsing, both appending a new block and updating an existing one, sizes the block the same way. When the display is built, the Size box shows the masked value. When control values are written back, the header is rebuilt as 0xA0 plus the size masked to five bits. Adding a block seeds a 32-byte buffer with header 0xA0. The mask 0x1F or the tag base 0xA0 is written out as a literal in each of these spots. The other block panels repeat the same pattern with their own bases: 0xE0 for the extended block, 0x60 for vendor, 0x80 for speaker, and 32 for audio.

I'll replace the literals with shared names: PAYLOADMASK for the length mask, and a BTAG_* constant per block type, with BTAG_DTC for this one. That makes the bit layout explicit and gives the mask and tag codes one source of truth. I could use local constants in each panel, but the mask is identical everywhere, so the constants belong somewhere common. That is probably the shared base or a common definitions class, and I still need to confirm where they live and that every panel can reach them. BTAG_DTC has to equal 0xA0 and PAYLOADMASK has to equal 0x1F. BTAG_DTC also needs to be a byte-compatible constant, so the plain b[0] = BTAG_DTC assignment still compiles without a cast.

The arithmetic must not change at all, including the edge cases. A size of 33 still masks to 1. A size of 7 still gives 0xA7. The flatten loop still copies the masked length plus one. A test should check that header bytes before and after this change are identical. It should cover a round trip of parse, display and write-back for several sizes, plus the header of a freshly added block. It should do the same for the other panels, for example 0xE5 for the extended block with size 4 and 0x83 for one speaker block.